The UITKInternal wrapper classes do not compile, so nothing that depends on them builds, including the tests for this part. IVisualTreeBridgeContext refers to TemplateResourceHandleBase through a UITKInternal.TemplateBridge namespace, while callers and tests use it directly from UITKInternal. The method bodies also put native pointers into argument buffers in a form the compiler rejects. The wrappers should build with the handle type in one consistent place, and calls such as CloneChildren and AssignStyleSheetFromAssetToElement should pass their arguments to the native side exactly as before.

Each wrapper method in IVisualTreeBridgeContext follows the same pattern. It checks that the receiver has a native object, stackallocs a void* array for the arguments, fills each slot from Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, then calls il2cpp_runtime_invoke on the virtual method resolved for the receiver. Any native exception is rethrown through RaiseExceptionIfNecessary. The dispatch logic is sound. The code fails to compile for two separate reasons.

The first is the slot assignments. Il2CppObjectBaseToPtr returns an IntPtr, and the array elements are void*. C# allows an explicit conversion from IntPtr to void* but no implicit one, so every line such as __args[0] = Il2CppObjectBaseToPtr(templateHandle) is a compile error. The same pattern appears in VisualTreeAssetUtils, ITemplateContainer and IVisualTreeBridgeDebug, where ManagedStringToIl2Cpp results also go into void* slots. I need to fix those files the same way, or this one would build alone and the assembly still would not.

The second is the type reference. The signatures of AssignStyleSheetFromAssetToElement and CloneChildren use UITKInternal.TemplateBridge.TemplateResourceHandleBase, and the file has a using for UITKInternal.TemplateBridge. The tests build TemplateResourceHandleBase and InnerTemplateResourceHandleBase with only a using UITKInternal, and the CloneCompleted delegate is typed over TemplateResourceHandleBase the same way. So the type belongs in UITKInternal itself. I will qualify it as UITKInternal.TemplateResourceHandleBase and drop the using. If nothing else declares that namespace, the using would itself fail to resolve. Other references to the TemplateBridge path elsewhere in the project still need a search.

For the pointer fix, I considered changing __args to an IntPtr buffer, or calling ToPointer() on each value. il2cpp_runtime_invoke is called with __args directly, which suggests it takes void**, so the buffer type should stay as it is. An explicit (void*) cast at each assignment is the smallest change. It keeps the generated shape identical across every wrapper, and it reads the same whether the source is an object conversion or a string conversion. The cast does not change the value: a null managed argument still becomes a zero pointer, and the non-null path still throws before its slot is filled.

Several things must stay exactly as they are. Only the CreationContext argument of CloneChildren goes through Il2CppObjectBaseToPtrNotNull. The receiver is still checked with the NotNull form before the buffer is built. The method-info pointer names keep their TemplateResourceHandleBase suffixes, since those name the native method and not the managed namespace. The static generic CopyFrom in VisualTreeAssetUtils keeps passing a zero receiver. None of these should change while I add casts.

Since the main failure is a build break, the first thing a test pins down is that the assembly compiles and loads. Beyond that, tests should use the types whose references move. One test should set object fields on TemplateResourceHandleBase and read them back, including the inner handle and its completed flag. Another should check that value-type fields on SerializedDataOverrideRange live in their box. Others should round-trip static fields on VisualTreeAssetBridge and check that the element comparer calls back into managed code. A last one should combine and remove CloneCompleted handlers built over TemplateResourceHandleBase and VisualElement. A direct test of an invoke through AssignStyleSheetFromAssetToElement with a null target would also confirm that the cast keeps null as a zero pointer, if the test runtime can dispatch that virtual.